The method that builds the output file paths is hard to read. One array called FSuffixArr2 holds the "Link_" prefixes and another called FTypeArr2 holds the "_ds_flow", "_ds_vel" and "_ds_depth" suffixes, and a comment has to explain that the names are wrong. The return statement also calls ToString() on values that are already strings. In the depth report loop, the junction invert is kept in a variable named only "dbl". I want these names to say what the values are, with no change in behaviour, so the path building and the depth arithmetic can be checked without guessing.

At present the path method builds three downstream file paths by joining the directory of textBoxCsv.Text, a backslash, an entry from FSuffixArr2 (all "Link_"), the run name sRun, an entry from FTypeArr2 (the "_ds_*" parts) and ".csv". The result is, for example, Link_Run1_ds_flow.csv next to the depnod file. The output is correct, but the names are misleading. Earlier in the same method FSuffixArr is used for real suffixes, so a reader who sees FSuffixArr2 placed before sRun will think something is wrong. The comment that says "despite the names" admits this. It does not fix it.

I am swapping the two names. The "Link_" array becomes FTypeArr2 and the "_ds_*" array becomes FSuffixArr2, so the suffix array really holds suffixes. The three concatenations now index FTypeArr2 before sRun and FSuffixArr2 after it. The order of the pieces and the values stay the same, so each path comes out exactly as before. I could have reordered the concatenation to fit the old names, but that would change the pieces and risk changing the output. Swapping the names leaves the strings alone. The comment becomes a short note that prefixes come first and suffixes after. The return array drops the ToString() calls because ReturnArr is already a string array. The returned order stays run name, database folder, depnod path, then flow, velocity and depth, and that is what the comment says callers read.

In the depth report loop, "dbl" holds the invert taken from the first row of rwInvert that matches. It is set to 0 when nothing matches, and then it is subtracted from the level. I am renaming it to dblInvert so that the line computing dblDepth reads as level minus invert, which fits the comment's example of 105.2 minus 100.0. The branch on rwInvert.Length and the fallback to 0 stay the same. The related cleanups in the other form rename a, UpdateProgDelegate and the help ID literal in the same spirit, so this file matches the others.

There is nothing new to handle. The risk in a rename like this is swapping an index or an array by mistake, so a test should fix the exact three paths for a known textBoxCsv.Text and run name. It should also check that a junction with no invert row reports its depth as the raw level, and that a junction with a matching row reports the level minus that invert.